The game no longer builds after moving the project to XNA 4.0. The transition screen, like the other screens, still uses the 3.1 graphics API: the old texture constructor, the old SpriteBatch.Begin overloads with blend and save-state modes, and explicit Begin/End and CommitChanges calls on effects. It needs to compile and render on 4.0 the same as before: fades, dimmed unselected buttons on the loss, win and quit overlays, and the quit backdrop. The how-to screen should also actually draw when a transition leads to it, since right now it does not.

The transition screen builds its two viewport-sized fill textures with the 3.1 constructor that takes a level count and a TextureUsage. It draws every overlay with two kinds of SpriteBatch batches. One is an Immediate batch with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState for the full-opacity parts. The other is a Deferred batch wrapped in alphaShader.Begin and Passes[0].Begin/End for the dimmed parts. Under XNA 4.0 none of that compiles. Texture2D takes a mipmap bool, SpriteBatch.Begin takes a SpriteSortMode and a BlendState, and Effect and EffectPass have lost Begin, End and CommitChanges in favour of EffectPass.Apply.

The texture and the plain batches are simple substitutions. The constructor takes false for mipmaps, with SurfaceFormat.Color kept. The full-opacity batches become Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend). The shader batches need more thought. In 4.0 a Deferred batch applies its own built-in effect when End flushes, so calling Apply on alphaShader before drawing would simply be overwritten. One option the API suggests is to pass the effect into Begin. Matching what the other screens do is simpler, though: I open the batch in Immediate mode and call alphaShader.CurrentTechnique.Passes[0].Apply() straight after Begin. Immediate mode sets the sprite state at Begin and draws each sprite as it comes, so our pixel shader stays bound for the loss, win and quit button loops, the quit backdrop, and the final fade of fill and the loading graphic. The matching pass and effect End calls just go away.

CommitChanges after fade.SetValue(0.5f) is no longer needed and no longer exists. In 4.0 parameter values are picked up at the next Apply. That is why the order in the fade branch matters: fade.SetValue(opacity) is set before Begin and Apply, and the reset to 0.5 happens after End, once the sprites have been drawn. The overlay branches rely on the value already sitting at 0.5, so they apply the pass with that value. Dropping SaveStateMode means SpriteBatch no longer restores device state on End. For this screen every batch sets its own state, but anything drawn afterwards that assumed restored state still needs a look. I also need to confirm that the alpha effect file is a pixel-shader-only effect that compiles for 4.0. A vertex shader in it would break sprite positioning once Apply binds it.

While in this draw code I am fixing the how-to branch. It checks nextlevelIndex == -3, but the comment on the selection logic says -1 means credits and -4 means how-to, and that is how the index is assigned. So howTo.Draw() is never reached during the transition. Comparing against -4 makes it draw. The explicit this. qualifiers on the loading-graphic anchor are redundant, so I drop them while here.

The same migration applies to the splash, pause, menu, credits-style and note-colouring code. Those get the same texture constructor, the same Immediate/AlphaBlend Begin, and Apply in place of Begin/End/CommitChanges. For the colorizer loop, Immediate mode is what lets each note take its own colour: noteColor is set, the pass is applied, and the note is drawn before the next colour is set.

There is no automated harness for rendering, so the check is a visual run-through. Fading into a level should go from the dark fill to clear, with the loading graphic shown. On loss and win overlays the selected button should be at full strength and the others visibly dimmed. The quit overlay should darken the scene behind its box. Choosing how-to from an overlay should show the how-to screen during the transition instead of a blank frame. After any fade, the next overlay's buttons should still come out at half strength.